StringRow equality is meaningless today: any two non-null rows compare equal, whatever keys or values they hold. Rows with different data should not be treated as the same. Equality should hold only when both rows carry the same keys with identical values.

Right now StringRow.Equals(StringRow) returns true for any non-null argument, and the class summary says as much. The keys and values are never looked at, so any code that relies on the comparison, such as duplicate detection or change checks, cannot tell two rows apart. StringTable has the same flaw and gets fixed alongside. Its row comparison goes through Equals on StringRow, so the row fix has to be right first.

I'm comparing Count first and then looking up each key of this row in the other with TryGetValue, comparing values ordinally. Equal counts plus every key found means the key sets match, whatever the order. A null value on both sides still counts as equal. The hash code stays the same for all rows, which is still consistent with equals, so I'm only changing the summary's first clause. Tests should cover a different value under the same key, a differing key, a differing count, key order not mattering, case-sensitive values, and null values.